The database backup routines in DatabaseOperations reach into the Settings connection objects for BatchConfig and BDE just to read a connection string. Settings is changing so that the code works with plain connection strings and no longer relies on those objects. The backup routines should then build the same .bak files from the same databases as before, with no change in behaviour.

Right now both backup routines first check that the parent folder of sDestinationFullFilePath exists and create it if not. They then call SQLTools.BackupDatabaseToFile with Settings.BatchConfigConnection.ConnectionString or Settings.BDEConnection.ConnectionString, and log where the backup went. The only thing SQLTools needs from Settings is the string. Yet these calls depend on Settings exposing full connection objects, and Settings is moving to string properties, BatchConfigConnectionString and BDEConnectionString. So I'm pointing both call sites at the new string properties. I'm not keeping the old objects around just to pull .ConnectionString off them, because that would hold on to the very dependency the Settings rework is meant to drop.

Nothing else in these methods changes: the directory creation, the SQLTools call signature and the log message all stay the same. I still need to search the project for other uses of BatchConfigConnection and BDEConnection, since anything else reading them will break or need the same treatment. A test should pin down that each backup reaches the database named by the matching connection string. It should also check that the output file appears at the given path.